The label-wrapping code for the file name and path in this view, and the stop-scan confirmation, use numbered local names: str, str2, str3, str4 for the two halves of the wrapped text, and dialogResult2 for the result of the stop prompt. The numbers say nothing about what each variable holds, which makes the wrapping branches harder to read and compare. Rename these locals so each states its role, and leave the wrapped text, the tooltip and the stop behaviour exactly as they are now.

In both the file-name and the path setters, text longer than 96 characters is cut into the first 45 and the next 45 characters, joined with a newline and followed by "...". Text longer than 48 characters is split after character 48 and joined with a newline. The halves sit in str and str2 in the first branch and in str3 and str4 in the second. Nothing in the code needs four distinct names, because the branches are exclusive blocks. In the stop handler, which runs when base.Enabled is true, the SysUtil.ShowAlert answer goes into dialogResult2 and is compared with DialogResult.Yes before stopScan is called. Nothing in the code shown needs the "2".

I will use first and second in every branch. Each if and else block is its own C# scope, so declaring the same names in both compiles fine. I considered pulling the duplicated wrapping logic into a shared helper, since the two setters are line-for-line the same. This task is only about naming, though, and a helper would change structure in two places at once, so I am leaving that for later. dialogResult2 becomes dialogResult. Before I do that I still need to check that no other local called dialogResult is already declared in that method or in an enclosing scope, because that would cause a conflict.

Behaviour must not change. A test should confirm that a 49-character value wraps after character 48, that a 97-character value becomes 45, a newline, 45 and "...", that values of 48 characters or fewer pass through unchanged, and that answering Yes at the stop prompt still calls stopScan.